The backup tests always put their scratch folders beside the test binaries, because the engine counts the temporary folder as a system one. If the binaries themselves sit somewhere the engine treats as system, the backups are refused and the tests fail. The tests should pick a location the engine accepts as a person's own folder.

Today BackupTests builds _folder by creating a "backups-" plus a GUID directory under AppContext.BaseDirectory. The only assumption is that the output directory is not a system place. That holds on a developer machine, but probably not when the build runs as root or out of a system path. The doc comment states the same assumption. Other tests that need "own" folders probably make the same choice, so a per-file fix would just repeat itself.

I'll move the choice into a shared helper, Places. It tries candidates in order: the base directory, a folder under the user's home, /home, then /mnt. It keeps the first one that LinuxPlaces.IsSystem does not class as system, and it trims trailing separators so the check sees clean paths. The test then just calls Places.New("backups"), and the comment no longer needs to say where the folder goes. If none of the candidates qualify, First throws, and that failure is at least clear. Dispose should still delete _folder as it does now. Tests should confirm that a backup succeeds from the chosen place.